On level 1, if farm 2's crop ripens before the tutorial reaches step 15, the ripe-crop handler still pokes the tutorial to enable step 15's Ok. The tutorial should stay exactly where it is and produce no errors, because the early ripening belongs to an earlier step.

Segment.KashCompletlyFinished runs after the plant's growth time and marks the plant as waiting to be harvested. On level 1, for farm 2, it calls Tutorial.Instance.Level_OnPart_15_dialog2_ActivateButton whenever a tutorial instance exists. A player can open Farm2's sign, pick Wheat and plant plots 1 and 2 well before step 15. When the crop ripens, that call fires against a step that is not showing. It probably either errors or pushes the tutorial out of sequence.

I will tighten the condition so the call happens only while Tutorial/Level_15 is actually present. I check that object directly rather than track a step counter, because the step's own object is the clearest sign that it is on screen. The doc comment gets updated to say "while that step shows." The test starts level 1, plants on farm 2, waits 30, then asserts that Step() is still "Level_1" and that no errors were logged.